When a package contains a nested package, the import recurses into it, but if that nested import fails, the outer import carries on and can report success. A failure anywhere inside a package should make the whole package import fail, so callers are not told that data imported cleanly when part of it did not.

ImportPackageData handles nested packages in two overloads. One takes only the region and school table names. The other also takes regionClassDataTableName and schoolClassDataTableName. When an entry is a nested package, each overload extracts it to a temp path and calls itself recursively, then throws the bool result away. The comment in the first overload even says so: "The recursive result is not checked." So a nested failure gets swallowed, and the outer level can go on to return true.

The smallest fix is to check the recursive call at both sites and return false at once when it fails. That matches what the outer method already returns on failure. I am not changing the counters, which still pass by value, so the totals reported at each level still cover only that level. I'll update the comment to match the new behaviour. One thing still needs a look: how the temp files get cleaned up when we leave early. A test should use a package whose inner package fails to import and assert that the outer call returns false, in both overloads.